Two problems come up when the EtherCAT bus cycle task is set from this utility.

First, cycle times written in microseconds or nanoseconds, such as "T#500us" or "T#100ns", are not read correctly. They should be treated like "ms" and "s" values and come back in µs, so "T#500us" gives 500.

Second, the bus cycle task change should land on the driver settings of the device that owns the EtherCAT connector. Today it does not reliably persist there. The check that the chosen task belongs to this PLC must still hold.

The assignment routine opens an object with GetObjectToModify using plcDevice.ObjectGuid, then writes BusCycleTaskGuid and BusCycleTask into a driverInfo that it got before the object was opened. The connector belongs to whatever device GetDeviceObject returns, and that may not be the PLC. The driverInfo being edited is probably not the one inside the opened object, so what gets stored is not what was changed.

I'll open the object by the GUID of the connector's own device, reached through IConnector9.GetDeviceObject().MetaObject.ObjectGuid. Then I'll walk plcObject.Connectors, find the one whose ConnectorId matches etherCatConnector.ConnectorId and has a DriverInfo, and take that as the IDriverInfo7 to change. Because the opened object may now be the master device and not the PLC, the host check can no longer compare against plcObject.MetaObject.ObjectGuid. It has to compare hostStub.ObjectGuid with plcDevice.ObjectGuid, so a task under another host still leaves the assignment unchanged. If no connector matches, the driverInfo from before stays in use, and that case needs a look. The finally block that releases the object is not touched.

For the cycle time, the parser checks for an "ms" suffix and then for a trailing "s". A value like "500us" ends in "s", so it falls into the seconds branch. Parsing the rest as a number then probably fails, or the value gets scaled as seconds, and either way the result is wrong. I'll add "us" and "ns" checks after "ms" and before the bare "s" check, since "s" would otherwise swallow them. A "us" value needs no conversion because the output is already in µs. For "ns" I divide by 1000. One thing to keep in mind: a sub-microsecond value like 100ns becomes 0.1 µs. If the caller stores the interval as a whole number it will probably round or cut to 0, which is worth checking.

The backplane bus IoModules parser has the same suffix logic, so I'll make the same change there and update its comment to list the new literals. The test should pin down that GetCycleTaskProperties, given a cyclic task with Interval "T#500us", returns true and an interval of 500. A case for "ns" would be a sensible next test.